The selectable shape count for a layer includes only the layer's direct children. Shapes that sit inside a container and can still be selected on their own, such as the images in tiles, are left out, so the count is too low. It should include them, while a group's members stay uncounted because a group does not let them be selected.

GetSelectableItemCount currently takes a ShapePageLayer and returns 0 unless the layer has AreShapesSelectable, SupportsChildren and HasChildren. Otherwise it walks the layer's Shapes and counts each direct child that IsSelectable, is not a preview and is visible. It never looks below that first level, so any nested shape that can be picked on its own is missed. All three of those properties and Shapes are available on the container abstraction. So I can widen the parameter to IShapeContainer and have each counted child add 1 plus the result of the same method called on that child.

The guard does the filtering. A group probably reports AreShapesSelectable as false, so it adds nothing beyond itself. A tile container lets its children be selected, so they get counted. An invisible, preview or non-selectable child is still skipped together with everything inside it. This assumes IShape can be passed as IShapeContainer; that needs checking, and so do the callers that expect the old layer-only meaning. A test should cover a layer that holds a tile with images and a group with members, and check that the images are counted and the group's members are not.